When the server requires a newer client version than the one running, the client should not try to sign in. Instead it should show a notice that a new version of the game is available. The player's stored auth token on the server must stay unchanged.

Today a client that restarts against a server whose MinClientVersion is higher than its own probably goes straight into the normal sign-in using its saved token. It has no clear way to tell the player to update, and the server-side player record may get touched, for example by reissuing the auth token. What I want is a version check early in the startup or connection flow. When the client is too old, it stops and raises the CustomNotificationWindow with the text "A new version of the game is available." rather than authenticating. The notification window is the path the other connection-failure tests already use, so I reuse it rather than adding a new dialog. Making the server reject the login later would still mean a sign-in attempt, and the token could still change.

The supporting pieces live elsewhere. The server needs a settable MinClientVersion, and the client needs to know its own version and compare it. The test covers a player who already entered the military base and so has a stored token. It raises the minimum to 2.0, restarts the session, and steps a HostPlayer until the notice is active. It then checks the label text and that the stored AuthToken still equals the original.